The backup test only exercises the manual "backup now" path. Nothing checks that the scheduled backup actually fires at the time of day set in the global ops backup settings, or that the next backup is then moved on to the following day. If the scheduler stopped firing, or computed the wrong next time, we would not notice. I want the test to turn the schedule on with a time just ahead of now and wait for a backup file to appear. It should then confirm the next run lands about a day later, and that a manual backup adds a second file alongside the scheduled one. While I'm here, the sweeper test should stop blocking on async calls.

Today the backup test logs in as superuser, starts a job through backup/backup-now, waits for it to complete, reads backup/status, picks the first ".backup" file and downloads it to check the PGDMP header. Everything depends on the manual trigger. The scheduled path is never exercised end to end: the setting's active flag, backupTime, and the update of ServerGlobalOpsSettingsCache.NextBackup once a run fires.

My plan is to drive the real schedule before the manual backup. I GET global-ops-backup-setting and set active to true, backupSetsToKeep to 3, and backupTime to one minute from now in UTC, then PUT it back. The body is sent by parsing the JObject string into a System.Text.Json element. Then I poll backup/status about once a second, for up to 150 seconds, until backupFiles has entries. The window has to allow for the minute of lead time plus however often the generator checks the schedule, and probably the time the dump itself takes. A failed status call inside the loop is simply retried. After the loop I assert exactly one file exists, so that if nothing fired the test fails clearly instead of running into a null. I also assert NextBackup falls between 23 and 24 hours from now. The backup time of day is fixed, and the next run should be the next occurrence of that time, not the one that just passed.

Next comes the existing manual backup. Its status should now list two files, which also shows that backupSetsToKeep at 3 does not prune the scheduled file. The existing ".backup" selection and the download check stay as they are. Two edge cases need care. If the schedule fires twice, or the test database already holds backups from an earlier run, the Single assertion fails. That is probably what I want, since this test should start clean, but it means the test relies on an empty backup folder. The DateTime I set is serialised through the JObject and has to round-trip as UTC, otherwise the time of day shifts by the server's offset.

In NextBackupDownSamplerAndSweeperRules the code calls CoreJobSweeper.SweepAsync(...).Wait() and JobsBiz.RemoveJobAndLogsAsync(...).Wait(). Blocking like this inside an xUnit test risks deadlocks and wraps exceptions in AggregateException. I'll make the method async Task and await both calls. The test keeps restoring the original BackupTime it saved in keep, and that matters more now because the first test changes the persisted setting.

The new test needs to pin down three things: that a scheduled run produces a file, that NextBackup advances by roughly a day afterwards, and that scheduled and manual files exist side by side. The other test files are moving to a shared s.Do/s.D helper, but this class still has its own Data helper, so I'll keep using that here.